Deleting a printing document fails, or leaves orphaned rows, when the document has Canada GAP, PER, or equipment maintenance printing settings attached. Deleting a document should also remove every printing-settings row that belongs to it, so deletes succeed and no stale settings remain.

The delete routine runs a batch of DELETE statements against per-type settings tables, each filtered on DocumentId = @Id and DomainId = @DomainId, and finishes by deleting from PV.Document itself. The batch probably predates the Canada GAP, PER, and equipment maintenance printing features, so their settings tables are never cleared. If those tables have foreign keys to PV.Document, the final delete fails. If they don't, the settings rows are left orphaned.

I'll add DELETE statements for PV.CanadaGAPPrintingSettings, PV.PERPrintingSettings, and PV.EquipmentMaintenancePrintingSettings, using the same filters as the others. They go before the PV.Document delete so any foreign-key ordering holds. I'm matching the existing explicit pattern rather than switching to cascading deletes in the schema. That keeps the behaviour in one place and needs no migration. I still need to check that those tables' column names really are DocumentId and DomainId, and whether any other settings table is missing from the batch. A test should create a document with each of these settings types, delete it, and assert that the delete succeeds and no settings rows remain for that DocumentId.